The viewer gets several source cases wrong. A source given as a server-rooted path such as "/set.xml" is not resolved against the page's server on Unix. When a 360° image set is replaced by a Deep Zoom source, its wrap-around display mode and size carry over, so the flat Deep Zoom image is shown as repeating and zoom is limited wrongly. A vertical 360° set with a lower-left origin draws no tiles. All three should behave correctly.

When a source URL is resolved, the code uses it as-is if `Uri.TryCreate(url, UriKind.Absolute, ...)` succeeds, and combines it with the document's URI otherwise. On Unix, a string like "/set.xml" parses as an absolute file URI, so it never reaches the server. I'll also send any url starting with "/" down the combine path. I'll use an ordinal `StartsWith` rather than try to detect the platform, because a leading slash is meant as server-rooted everywhere. The existing embedded-type test should use a page under "sub/" and the source "/set.xml//other". That way it only passes if the path resolves from the server root and not from the page's directory.

In `UseDeepZoomSource`, `ImageSet` is cleared, but `DisplayMode`, `ImageWidth` and `ImageHeight` keep the previous set's values. I'll reset the mode to Normal and both sizes to 0, since the Deep Zoom width is unknown until the image loads. The test should start with a cylindrical 360 set, switch `Page.Source` to "a.dzi", and settle. It should then check the mode is Normal, there is no second image, the bounds height is 0.5, and a zoom of 100 clamps to 8, which comes from the Deep Zoom size rather than the old 3000-wide set.

The vertical wrap computes `count` from `viewportOrigin.Y / LogicalBounds.Height`. That ignores `LogicalBounds.Top`, which is above 0 for a lower-left origin, so I'll subtract it first. The projection theory should add origin='lowerLeft' and assert that image 1 draws tiles.